The relcell occurrence limits in the DITA map model report a maximum of exactly one. That is wrong, because a relationship-table row can hold several cells. Callers that check the maximum wrongly treat a row with more than one relcell as invalid or cap it at one. The maximum should be unbounded, and the minimum should stay at one.

Right now GetrelcellMinCount and GetrelcellMaxCount both return 1, and the relcellMaxCount property also returns 1. The comment above the min method says relcell is required "with exactly one as the minimum and the maximum." The min of one is fine. The max of one does not match real rows, which carry one cell per column, so the upper bound should be Int32.MaxValue. That is probably the same convention the rest of this generated model uses for unbounded members, but I still need to check that. The comment also says Add and Insert enforce neither bound and the enumerator yields however many cells are present, so the stored data already allows many cells. Only the reported limit is wrong.

I'll change the method and the property together so they can't disagree. I'll reword the comment to "one as the minimum and no maximum" and keep its note about Add and Insert not enforcing bounds. I don't need to touch the min accessors. A test should assert that both max accessors return Int32.MaxValue and that the min is still 1. Ideally it should also build a row with several relcells and check that any code consulting relcellMaxCount accepts it.